The move routines for the KOSY axes are hard to read. Nearly every literal is wrapped in a redundant cast, such as (int)(0), (int)(3) * (int)(14), (byte)(6) passed to WaitCode, and (int) or (bool) casts on values that already have that type. This noise hides the real logic: axis masks, error bits, direction packing and MotorMode arithmetic. That makes reviews slow and mistakes easy. I want these routines cleaned up so they read like ordinary C#. Behaviour must stay exactly the same, including every error code, every command byte sent to the controller, and every computed step value.

The move method starts by resetting ErrorCode, TP0, SlowOffset, ProgrammFileIndex and MotorNum. It then checks the U-axis permission bit, computes per-axis step differences and directions, and picks the lead axis by MotorSave mask. From that it builds MotorMode and WarteZeit and talks to the controller through myOutCOM. The logic itself is sound. It is just buried under casts: (int)(0), (int)(1), (int)(28) and (int)(0x04 + 0x80) on int literals, and (byte)(6) and (byte)(22) on WaitCode arguments. Elsewhere in the project WaitCode is already called with a plain 22, so the byte cast adds nothing there either.

The problem is purely readability. Each (int)(...) around an int literal is an identity conversion, so removing it cannot change a value. The one thing I must watch is grouping. Where the cast wrapped a sum, as in ErrorCode | (0x04 + 0x80) and the ErrorCode + (0x04 + 0x08 + 0x10 + 0x20 + 0x40) branch, I keep the parentheses. The expression still reads as one constant, and the comment about the U axis reporting the Z bit plus 0x80 stays true. For MotorMode + 3 * 14, multiplication binds tighter than addition anyway, so the result is unchanged. NotAusGrundTest = MotorSave and MCodeBef = SpeedFlag are probably plain int to int assignments, but I need to confirm the declared types before dropping those casts.

I am deliberately not touching casts that do real work. RampStep = (int)((double)x / (double)2) truncates a double, so it stays. The ControlProps tests use (int)0x0001u and (int)(0x0004u) + (int)(0x2000u). Without those casts a uint would meet an int, and C# would widen the expression to long. So those casts stay, and the odd mask, whose comment says either bit blocks the rapid path at LowSpeed 1000.0, stays as written. The DauerFloat and FahrFloat arithmetic is left alone too. The aim is only to strip identity casts, not to reshape expressions.

The same cleanup belongs in the sibling move routines so the codebase is consistent. In one of them, the Math.Abs((int)(cint_MaxVal & 8)) test and the switch on Math.Abs((int)(cint_HilfeInt & 0xF)) lose their cast. The cint_MinVal = (int)(X / 2) lines lose theirs, which is fine only because the division is already integer, so I should confirm the StepsDiffAbs fields are int. In another routine, (bool)DAT.A.MitZAchse, (int)ErrorCode and the (int) on the StepsDiffAbs terms added to or subtracted from RealSpoolSchritte go away. In the third, Math.Min((long)num46, ...) can rely on implicit int-to-long widening, and num50 += (int)DAT.A.SlowOffset drops its cast. Any of these is wrong if the underlying type is not what I assume, so the compiler output has to be clean with no new implicit-conversion errors.

Edge cases mostly concern overload resolution and constant conversion. Passing 6 instead of (byte)(6) to WaitCode works whether the parameter is int or byte, because a constant int in range converts implicitly. UServoAnAus(1, ref ErrorCode) behaves the same way. OnMoveKosy_ValueChanged(8) must still bind to the same overload, which I should check if more than one exists.

For testing, I want to pin down that behaviour is byte-for-byte identical. I will drive a move with the U axis requested and ControlProps bit 0x0001 clear, and check for ErrorCode 18. A U target out of range should OR in the Z bit together with 0x80. X and Z in reverse should give WarteZeit 5. The MotorMode values for a three-axis move and a four-axis move must match, and the sequence of bytes sent through SendByte, SendLong and WaitCode must be unchanged for a representative move per MotorSave case.